When I open an existing picture ad zone for editing and change only its link URL, saving loses the zone's stored width, height and link target. Editing one field should leave the other saved settings, and the generated ad script, as they were.

When the update form loads, the page's Page_Load fills the zone type, title, picture and name from the model. It never fills txtWidth, txtHeight or rdtarget. Those controls probably keep their markup defaults or stay blank, and the update handler then writes them back over the stored PWidth, PHeight and LinkTarget. The existing test hid this because it posts all three fields explicitly. I'll copy model.PWidth, model.PHeight and model.LinkTarget into those controls next to the other fields when the form loads. That is simpler than making the save handler skip empty inputs.

I'll also change the test. It should post only txturl, then assert that the regenerated script still has target="_blank" and width="468" height="60", as the zone was created with. One thing I still need to check is whether LinkTarget's string form always matches an rdtarget item value, because SelectedValue throws on an unknown value.